When a CSV is read in parallel byte ranges and a range starts one byte into a line of a CRLF file, that line can be read twice, once by each neighbouring range. The DataTable preview reader also fails on rows with fewer fields than the table has columns, and after a skipped partial line it reads one more line even past the range end or at end of file. Each line should be taken exactly once with its end offset, and short rows should be kept.

Both range readers seek to StartPointer - LineCodeSize and look at the character there. A lone '\n' currently counts as a line break, so the first ReadLine is taken as a whole row. In a CRLF file that '\n' is the second half of the previous line's break, and the range actually starts inside the next line, which the previous range also reads because its ReadSize is still below its EndPointer. I'll accept a bare '\n' as a break only when LineCodeSize is 1. Otherwise the line is partial, and ReadSize is set to where the reader now stands, StartPointer - LineCodeSize plus the byte count of the character just read.

After skipping the partial line, the code calls sr.ReadLine() directly. That ignores the range end and returns null at end of file, where the Split then throws. Using continue lets the loop's normal checks decide whether to read on. In ThreadedCsvReader I'm also pointing the Dummy1 expression at column D, the line's end offset, instead of ID. In ThreadedCsvReaderDt the fill loop has to stop at row.Length so short rows don't index past the split.

The tests use a 4-line CRLF file with 17-byte lines, split at 0, 18, 35 and 68 so that each later range starts at a line's second byte. Across the three readers the first field should read 1, 2, 3, 4 with no duplicates, and the appended value of row 1 should be "17". For the Dt reader, a file with the rows "a,b,c", "d" and "e,f,g" read into three columns should keep all three rows. Parallelisation is already disabled, and each test writes its own temp file.